TryGetOwnedRuntimeProcess leaks a Process handle whenever it opens a candidate process and then fails with an access or state exception. Every probe of a session's runtime can leave an OS handle open. The method should release any process it opened whenever it reports "not owned" through an exception.

Right now TryGetOwnedRuntimeProcess declares the candidate inside the try block and gets it from Process.GetProcessById, using OfficialRuntimePid or falling back to HostPid. It then reads MainModule and HasExited. Reading MainModule can throw Win32Exception for another user's process, and a process that exits mid-check can throw InvalidOperationException. Both of these happen after the Process object already exists. The catch blocks just return false, so that object is never disposed. ArgumentException mostly comes from GetProcessById itself, and then no candidate exists yet.

To fix this, I'll declare the candidate before the try, initialized to null, and call candidate?.Dispose() in each of the three catches. The null-conditional covers the case where GetProcessById never returned. I'm not using a finally block, because on success the process is handed back to the caller and must stay open. I'll also update the comment to say the opened candidate is disposed. The non-owned paths inside the try that return false without throwing are outside the lines I'm touching, and they still need a look to confirm they dispose too. A test should check that an exception thrown after the process is opened, such as from MainModule, still returns false. It is hard to observe the handle directly, so it will probably need a seam or a review-level check.